When a player takes the action points or honor points a friend sent, the goods update and the receiver's display is refreshed. But the friend's entry still shows the points as waiting, so the same gift looks available again. After a friend's AP or honor points are taken, that friend should show none left to give.

Right now ReceiveAP and ReceiveHNP both go through ReceiveFromFriend. It sends the friend request and, on the reply, applies the goods delta to SelfInfo and then sends the refresh message to the receiver. Nothing changes on the local friend record, so whatever the receiver redraws from still carries the old amount. I'm giving the Friend class AP and HonorPoint fields for points that were sent but not yet taken. Each receive path then needs to clear the right one.

ReceiveFromFriend is shared and knows only the request type string. Branching on that string inside it would be brittle. Instead I'll pass in an action that each caller supplies: ReceiveAP zeroes GetFriend(usn).AP and ReceiveHNP zeroes GetFriend(usn).HonorPoint. The action runs after ApplyGoodsDelta and before the SendMessage, so the redraw sees zero. It only runs in the success callback, so a failed request leaves the points in place. I still need to check that GetFriend cannot return null for a usn that was removed while the request was in flight. I also need to see where AP and HonorPoint get filled from the friend list. A test should confirm that after a receive, the friend's field is 0, the other field is untouched, and the receiver is called afterwards.